Double-clicking a row in the archive data grid opens the wrong device when the grid is sorted by a column. A double-click should always act on the device of the row that was clicked, whatever the grid's current sort order is.

Right now adg_MouseDoubleClick takes grid.SelectedIndex and uses it as the index into deviceRows. That only works as long as the view keeps the order the rows were added in. Once the user sorts by a column header, SelectedIndex is the position in the sorted view, so the handler picks some other device's row. The loading loop gives each MyArchiveData a NAME from a running rowNumber. That number starts at 1 and follows deviceRows order, so NAME minus one maps back to the right deviceRows entry no matter how the view is sorted.

I'll cast SelectedItem to MyArchiveData and compute the index from its NAME. A null item gives -1, which keeps the early return for when nothing is selected. I also need to update the loop comment so it describes the NAME mapping instead of claiming SelectedIndex lines up with deviceRows. A test should sort the grid, double-click a row, and check that the matching device is used.